In the daily sales-by-payment report, the day's total is taken from the movements' final totals, so it does not match the payment columns printed beside it. Each day should show a sub total of the main payment kinds, the others, and a total equal to their sum.

Today Total_Dia returns movTotalFinal, the sum of the movements' final totals. It is not built from the per-payment amounts the class already exposes: getDinheiro, Cheque, Cartao, CartaoDebito, Parcelado, Pix, and getOutros, which groups Outro, Credito, ContaBancaria, Credito_Troca and Credito_Devolucao. The printed breakdown can therefore disagree with the printed total. The report also needs a separate sub total that leaves the "others" out.

I'll add a SubTotal property for cash, cheque, the cards, instalments and pix. Total_Dia then becomes SubTotal plus getOutros, so the total is derived from the same columns on screen instead of a separate figure. The daily layout probably needs Sub Total and Total cells in its group header, which still needs a look. The grouped register report should also print the total as an extra column. A test should render the daily layout one line per day and check the payment amounts, sub total, others and total. For an all-cash day of 51, those are 51, 0 and 51. It should also check that each register's total equals its cash amount.